The colour cycle for series lives inside the SeriesGUI class as a static palette and factory. That mixes "how one series looks" with "which colour the next series gets". The colour rotation should sit apart from the per-series appearance class. Series should still get the same colours in the same order as today, starting again from the beginning after the eighth.

Right now SeriesGUI holds a private static palette of eight colours, from Orange to Cyan, and a static ForIndex(index) that wraps with index % palette.Length. The class's own job is to describe one series: its colour, the Light and Dark variants, equality and the hash. The palette is about assigning colours across a list of series, so I want it in a separate static class next to SeriesGUI, called SeriesGUIList with a GetSeriesGUI(index) method. I am not changing anything about how a colour becomes a SeriesGUI. The palette order and the modulo stay the same, so the colours users see do not change.

The series manager calls ForIndex with seriesList.Count in two places, once for the first grouping and once when regrouping finds no reusable old series. Both calls need to switch to the new method, and no other callers of ForIndex should remain. A test should check that index 0 gives the Orange look, that an index equal to the palette length wraps back to the first colour, and that GetSeriesGUI(i) equals a SeriesGUI built from the expected colour. I should also check that equality, which uses ForeColor, still holds for a GUI made through this path.